The OLAP pivot tests do not cover two behaviours users depend on. First, after sorting members of an expanded row hierarchy, the parent should sit in front of its sorted children by default, or after them when the data source is set to put parents last. Second, when a source has several measures, the measures should appear as one measure list alongside the dimensions, and that list should move to the rows when the grid is pivoted. Both need tests so regressions are caught.

The existing sort test sorts flat product rows and checks captions and a Chai/Germany value, but nothing checks what happens when a hierarchy is drilled open. I want a case with OrderDate on rows: expand "All Periods", expand "1996", then switch the sort direction on "1997". The visible order should be "All Periods", "1996", "Semester 2 CY 1996", "1997", so the parent stays ahead of its child. Then I set ParentInFrontForRows to false and call RefreshGrid inside the Wait helper. The expected order becomes "Semester 2 CY 1996", "1996", "1997", "All Periods": each child comes before its parent, with the grand total last. Assert.Equal compares the captions Olap.Captions returns for the whole row axis in one assertion, and that catches any misplacement.

For several measures, I pass measures "ExtendedPrice,Quantity" with Country on columns and ProductName on rows. The source should report MeasureListIndex as 1, so the measure list sits after Country on the columns side. The column keys should then read "Germany/Quantity" and "Germany/ExtendedPrice" for Chai, with 5 and 100.5. The second value matches the existing sort test.

After PivotGrid, MeasureListLocation should be OnRows. Rows[1] should be the same MeasureListViewModel instance, so the list keeps its position relative to the dimension it followed. The value then reads as Row(result, "Germany/Quantity")["Chai"], which confirms the data is transposed and not just relabelled. I still need to check that the Row helper accepts multi-part keys on the row side, and that these members exist with exactly these names. No production code should need to change unless these expectations fail.